Whether a part shows on the bill of materials is decided in three places: the panel device form, the BOM form, and the project database save. Each parses Prop.ShowOnBom separately. The rule should live in one place so the two forms and the saved parts always agree.

Today DsUcPanelDeviceForm, frmBillOfMaterials and ProjectDb.SavePart each read DsCellNames.Part.ShowOnBom through GetCellStringValue, trim it, upper-case it, and treat "0", "FALSE" or "NO" as hidden. Anything else, an empty or missing value included, counts as shown. The copies match now, but if anyone changes the accepted words in one spot, the checkbox and the stored ShowOnBom column drift apart. The natural home for the rule is DsShape, which already owns GetCellStringValue and GetCellIntegerValue. So I'm adding IsShownOnBom there with a short comment stating the rule, and I'm not creating a separate helper module.

Every caller has to switch to it: both forms' checkbox initialisation and the SavePart INSERT argument, where the local strShowOnBom goes away. A search for other ShowOnBom parsing is still worth doing. The behaviour must stay exactly as it is. A test should check that " no ", "false" and "0" give False, and that blank, "1", "YES" and unrelated text give True.